Opening the product preview for a theme that is not first in the list shows the wrong surface buttons: they seem to come from another theme, not the one tapped. The preview should show a button for each surface of the tapped theme, so customers can reach every page.

In the page constructor, ThemeColorView and, when surfaces apply, the surface button stack are built and added to their containers. Only after that does _swipeVm.SelectedTheme get set, by matching theme.Id in CardThemesLists. These subviews probably read the selected theme when they are built. So they see whatever was selected before, likely the list's first theme, and never the tapped one. That would explain a two-surface theme showing only its neighbour's single "Front" button. The simplest fix is to set SelectedTheme right after ThemeIndexVisible, before either stack is created. Making the stacks rebuild on every SelectedTheme change would touch more code than one ordering bug needs. The ResetSurfaceStack and ResetColorStack wiring stays where it is, after the stacks exist.

The lookup still yields null when no theme in the list has the given id. The subviews are now built with that null, so I need to check that they cope with it. A test should build ProductPreviewPage for the list's second theme, with pages "Front" and "Inside", next to a one-page first theme. It should assert that ChangeSurfaceContainer holds exactly those two buttons, then drive the surface and color commands through the page's own view model.